The Initialize-* model-builder cmdlets, including Initialize-SettingsHardwareSupportSpec, declare their verb from the wrong PowerShell verb group. The module should build cleanly, and every cmdlet should keep its current name and alias so existing scripts are not affected.

The Cmdlet attribute on InitializeEsxSettingsHardwareSupportSpec takes its verb from VerbsCommon.Initialize. As far as I know, VerbsCommon has no Initialize member. PowerShell places Initialize in VerbsData, so this attribute probably fails to compile. The same pattern appears across many sibling builders, such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec. The right fix is to point at VerbsData.Initialize. I don't want to fall back to a string literal "Initialize", because the typed constant keeps the approved verb checked at compile time. VerbsData.Initialize still resolves to the string "Initialize", so the runtime cmdlet name stays Initialize-SettingsHardwareSupportSpec. The Alias attribute for Initialize-EsxSettingsHardwareSupportSpec and the OutputType stay as they are.

Every file in the module that uses this attribute pattern needs the same change, so I should search the whole project for any remaining VerbsCommon.Initialize. A test should confirm that the module loads. It should also check that Get-Command finds both Initialize-SettingsHardwareSupportSpec and its alias, and that the cmdlet still outputs an EsxSettingsHardwareSupportSpec.